Two period searches in the main window give wrong results. When the count differences are searched between two dates, the verified physical stock total is not filled in from the summed records. The sales book also fails: choosing a type such as "venta" never returns that type's amount, and the latest purchase is found only when the chosen type is itself a purchase. Both searches should sum only the records inside the chosen dates. The sales amount should follow the chosen type, and the latest purchase should not depend on it. Both behaviours should be covered by tests.

The sales book search runs two queries on Caja. The first is meant to get the latest amount, importe plus importe_tpv, for the type picked in cboTipoVentaGrid. Its WHERE clause, however, requires Tipo='COMPRA' and also Tipo=? with the upper-cased combo text. For any type other than COMPRA those two conditions contradict each other, so nothing comes back. The second query gets the latest purchase in the period, but it also receives the combo type as a parameter. That ties the purchase figure to whatever the user selected. I will remove the hard-coded COMPRA from the first query so it filters only by the parameter. I will remove the type parameter from the second query so it keeps only its fixed COMPRA filter. Rewriting the two lookups into one query is possible, but this smaller correction matches what each query's comment says it does.

In the count-difference search, the verified stock label reads the aggregate column by the name "Suma_de_Existencia_Verificado". The label does not get the sum, so the column is probably not returned under that name through ODBC. The query text still needs a look to confirm this. The query returns a single aggregate row, so reading the first column by position, dtTable3.Rows(0)(0), removes the dependency on the name. The check for a null value must use that same index. I prefer this over renaming the alias, because the alias is the kind of detail that differs between drivers.

The tests need to run the way a user works. The buttons sit on tab pages, and the tab has to be brought forward first, since the form's handlers probably behave differently when the page is not shown. I will add a small helper to the test class. It walks up the parents of a control and selects every TabPage it passes through in its TabControl. Each test then calls it before pressing the button.

For the differences test, I insert three Registros rows, two in March and one on 04/01. I search March and expect two grid rows, 10.00 of verified stock and 1.00 of total difference, so the April row must not be counted. For the sales book test, I insert into Caja a VENTA with importe 20 and importe_tpv 5, a COMPRA of 30 in March, and a VENTA of 99 in April. I set the combo to lowercase "venta" to check that the text is upper-cased before it is compared. The test expects ARROZ in the first grid row, 25.00 for sales including the TPV part, and 30.00 in the balance label. These figures pin the type filter, the purchase lookup that ignores the type, and the date bounds.